In GameScene's UseBird, the local variables parsed from the item id have misleading names. One has a "p_" prefix though it is not a parameter, and the numeric part is called a count when it is an id. Rename them so the method reads clearly, with no change in behaviour.

UseBird takes p_itemId, splits it on "_", and puts the first piece into a local named p_rarity and the parsed second piece into idCount. Both names mislead. The "p_" prefix elsewhere marks parameters, as in p_itemId, so p_rarity looks like an argument when it is only a local. idCount suggests a quantity, but the value is the identifier that gets stored in m_currentBird and saved to PlayerPrefs under "currentBird". I'm renaming them to rarity and bottleId, which say what the values are. The parsing, the sound effect, the field assignments and the PlayerPrefs writes stay exactly as they are.

This is a rename of locals only, so no caller or other file needs to change. Existing edge cases are untouched: an id without "_" still fails at splitString[1], and one with a non-numeric second part still fails in int.Parse. A quick check that selecting a bird still sets m_currentBird and the saved "currentBird" and "currentRarity" values the same as before is enough.